The ladder grid only reacts to single clicks, which leaves several gaps. Pressing the scrollbar jumps to a position, but dragging along it does nothing. Placing orders on several ticks means clicking each cell in turn. Column widths and column order cannot be changed from the ladder itself. During in-play, my unmatched orders that are still inside the exchange's bet delay show their stake, so I can't tell they haven't reached the book yet. I want drag-to-scroll, a drag that places one order per cell passed on the same side, header drags that set width and order while editing columns (applied to every ladder using that style), and a seconds-left countdown on waiting orders.

Today the grid reacts to a press on the scrollbar, and `ScrollTo` maps the y position onto the tick range using the header height and the track height. There is no `OnPointerMoved`, though, so the scrollbar acts only on the press and nothing follows the drag. `OnPointerReleased` only resolves an armed cell: it fires `Released` when the button comes up over the same hit id it went down on. A drag therefore has nowhere to live. The fix is to keep drag state in the grid and feed it from pointer moves.

I'll add three modes, each armed by the press. A `_scrolling` flag is set inside `ScrollTo`, so any move afterwards keeps calling `ScrollTo` with the new y. A stroke records its side and an ordered list of tick indices. The window's press handler starts it through a `BeginStroke` entry point when the brush key is held or the profile allows brushing without a key. After that, hovering a cell on the same side extends it through the existing `Stroke` helper. A column drag records its kind ("col" or "edge"), the visible index, the x where it started and the current x. Release clears all three. Before clearing, it hands the stroke to the window's `OnStroke` with the side and the cell list, and it applies any column drop. The armed click check stays last and works as before. Cells from the other side are ignored during a stroke, so a brush across the odds column never flips between back and lay.

Header editing only draws and registers hits while `w.EditingColumns` is on. Each visible header gets a "col:n" hit over the cell and an "edge:n" hit 8 pixels wide, starting 4 pixels left of the cell's right edge. That edge hit is registered after the column hit, and `Hits.FindLast` means the edge wins where they overlap. While a drag is under way I draw a thin line down the whole grid at the clamped pointer x, so the user sees where the drop will land.

`DropColumn` works on the style rather than on this pane. An edge drop sets `Widths[col]` to the base width plus the horizontal delta, rounded and never below 24. A column drop walks the visible widths to find the column under the release x, and uses the end when the pointer is past the last one. `Move` inserts before the target, so a move to the right needs `at + 1`. If that offset is missing, a column dragged right lands one slot short. `RaiseChanged` makes every ladder on the style repaint. I guard against an index past the visible count in case columns were hidden mid-drag.

For the delay countdown, the grid groups my unmatched orders that still have time left by side and price and shows the largest remaining seconds. When the order carries no delay of its own, the fallback is the book's `InPlayDelayMs` rounded up to whole seconds. Both the MyBacks/MyLays cells and the chips drawn inside the back/lay cells use the same label helper, so they agree with each other. Elsewhere, offer merging has to stamp `PendingSince` the first time an order is seen and keep that stamp across polls. The window also needs the edit toggle and the "col"/"edge" press cases, and the grid exposes `Pane` so tests can reach it.

Tests should press and drag on the scrollbar and check that `Top` follows the pointer. A brush across three back cells should give three orders in pass order, and passing over lay cells should add nothing. Dragging an edge should change the width, with a 24 floor. Dropping a column both left and right should land it on the target slot. A pending order during the delay should show "Ns" instead of its amount.